Code that works with scripture text has to treat a live project, a revision of one and a backup the same way when it reads, but today a project offers no shared reading or writing contract. When a book is written there is no event that tells listeners which book and chapter changed. Cutting a book's text into chapters, and reporting chapters that are out of order, should also be available without an open project. The verse control needs the list of books present, and callers need to know whether a project holds canonical books, optionally counting any book.

Today the project class reads and writes one USFM file per book. A chapter runs from its \c marker to the next, and chapter 1 includes the introduction. The write path saves the file with BookEncoding, calls OnBookTextChanged and notifies the write lock with the project, book and chapter scope. When the book is new, it then raises the books-present change on the collection. Other text sources have no common contract with the project. The new IGetText and IPutText interfaces provide one: a GetText taking a VerseRef, a PutText taking book, chapter, mapping flag, text and WriteLock, and a TextChanged event. I make the class implement both. The matching GetText and PutText members probably already exist, but I still need to confirm their signatures match exactly so the build does not fail.

The event is a plain EventHandler<TextChangedEventArgs>, and it implicitly satisfies the interface's event. I raise it inside the write path, right after the write-lock notification and before the books-present notification, with the book and chapter that were written. Chapter 0 means the whole book. Listeners therefore see the change only after the file is on disk and the lock scope has been told. Using the null-conditional invoke keeps the path cheap when no one subscribes.

Chapter splitting becomes a static method that takes the project name, book number and text. It needs no instance, so other text sources can reuse it. It cuts the text at each \c marker after the first, so the first piece holds everything before the second marker, which includes the introduction. Text with no markers comes back as a single piece. The pieces depend only on marker positions, not on their numbers. A separate pass compares each marker's number with its position. On the first mismatch it looks up the project by name and, if one is found, raises ScrTextCollection.OnScrTextChapterizationError once, then stops. An unknown project name is not reported. BooksPresentForVerseControl simply exposes BooksPresentSet. HasScriptureBooks asks whether any selected book is canonical, or whether any book exists at all when includeLimited is set.

Tests should cover the following. A subscriber gets one TextChanged call with the right book and chapter after a write. Splitting an introduction plus "\c 1" and "\c 2" gives two pieces, with the introduction in the first. Text with no marker gives one piece. A book whose chapters go 1, 3 gives one chapterization error for a known project and none for an unknown name. HasScriptureBooks should be checked on a project holding only non-canonical books, once with includeLimited and once without.